The report views fill their data grids for transactions, transfers and sales in several places: on first load and in each paging handler. Every one of these sites first stores the page slice in a throwaway local and then hands it to the grid. The locals add nothing, their names are inconsistent (some Spanish, some English), and a few lines carry trailing whitespace. I want these sites tidied so each grid is fed its page directly. The grids must show exactly the same rows, page sizes and paging behaviour as today. The point is readability and consistency, not a fix.

Right now every place that sets a grid's rows follows the same two-step pattern. It builds the page with Skip(skip).Take(TakeItemsCount) over the report list, assigns that to a local typed as IEnumerable of Transactions, Transfers or Sales, and on the next line assigns the local to ItemsSource of dataGridTransactions, dataGridTransfers or dataGridSales. The local is never read again. It only exists to pass the value along. The transaction locals are named resultado, the others result, and a couple of the assignment lines end in stray whitespace.

Nothing here is broken. The problem is noise. The same page-filling branch repeats across the load path and at least three paging handlers, each with the transactions, transfers, sales else-if chain. Every copy is twice as long as it needs to be, and the mixed naming makes the copies look more different than they are. A sibling report view has the same pattern with a local called transactionItem, and it gets the same treatment so the views stay alike.

I am inlining the expression into the ItemsSource assignment. One alternative the repetition suggests is a shared helper that picks the non-empty report and sets the right grid. It would shrink the paging handlers further. But it changes structure, needs a decision on how to pass three element types and three grids, and moves the else-if ordering into a new place. Another option is to keep the locals and just rename them consistently, but that keeps lines that carry no meaning. Inlining is the smallest step that removes the clutter without touching control flow, and it leaves a helper open for later.

The main thing to check is that behaviour is unchanged. Skip and Take are lazy, and the existing comment says the query runs when the grid reads it. Assigning the expression directly hands the grid the same deferred sequence, so that comment stays accurate. The static type of the expression is still IEnumerable of the element type, so ItemsSource receives the same kind of object. The skip field is read at the same point as before, so page position does not shift. The branches keep their order and conditions: transactions first, then transfers, then sales, each guarded by Count > 0. The later checks like salesReport.Count > TakeItemsCount that drive button visibility are untouched. The lblPages text is also unchanged.

Beyond the two view files, nothing else should need editing, since no signatures or fields change. I will probably still search the project for other report views using the same local-then-assign pattern, so the cleanup is not left half-done. I will also make sure no later line in these methods refers to result, resultado or transactionItem. Any such line would now fail to compile, and it would be a sign the local wasn't actually dead.

For testing, there is no new logic, so the value is in a regression check of paging. Load each report with more than TakeItemsCount rows and confirm the first page shows the first slice. Step forward and back through the paging handlers and confirm each grid shows the slice matching skip. Check that an empty transactions list falls through to transfers, and then to sales, as before. A report with at most TakeItemsCount rows should still show everything on one page with paging hidden.